The PID dialog and monitor sources carry `using` directives that no longer point at anything they use. Several classes also sit in a bare `DialogManager` namespace instead of `WindLDR.DialogManager`. Tidy these files so their imports reflect real dependencies and the namespaces are consistent.

In this file the header imports `WindLDR.DataClasses.Globals`, `WindLDR.DialogManager.Dummy`, `WindLDR.Globals.GlobalClasses`, `WindLDR.Utilities` and `WindLDR.CommonInterfaces.Device`. As far as I can tell, nothing in the body resolves a type through those namespaces. The file already lives in `WindLDR.DialogManager`, so here I only need to prune imports, not move the class. Other dialogs such as `PIDAMonitor`, `PIDInstructionFT1ATouchDialog` and `PIDAInstructionDialog` are still declared in plain `DialogManager`. I'll move them to `WindLDR.DialogManager` in the same pass, so code that references them from the new namespace compiles. `PIDMonitor` stays in `DialogManager`. In it I'll also drop unused fields like `timeInSec`, `formClosed`, `updateTimer` and `readDeviceList`.

I'm removing directives by hand rather than blanket-running a cleanup tool. Designer partials and extension methods can depend on an import that looks unused, so each file must still build with the remaining set. There is no behavior change to test. The check is a clean build with no new ambiguous-reference errors. That matters most where `MessageBox` was aliased, and where both `DialogManager` and `WindLDR.DialogManager` types are now reachable.